Winning a battle gives the battle's own card and then goes to the champion upgrade, but it never offers a card draft. A won battle should also open a draft of three cards. Picking one adds a copy to the deck and closes the draft before the champion upgrade appears. The end-of-battle test should check this sequence.

Today the reward test wins the first battle and checks three things. The battle record shows a win, "Insight" is in the deck, and the champion upgrade screen is open while the map is not. Nothing checks for a draft screen, because the battle's rewards do not yet produce a working card draft. I am adding a draft screen and a reward that offers cards from a pool and adds the picked one. The battle's reward flow will probably grant it through the same path as the battle's card. The test then has to reach through the draft before the champion upgrade checks still apply.

In the test I find the open Draft screen and take its CardUI children. I assert there are exactly three, matching the reward's default offer count. I count the first offered card in the deck with RelicTestKit.CountInDeck and click it by name. Then I assert the count rose by exactly one and the draft closed. Comparing copies before and after, rather than checking that the card is merely present, matters because the offered card may already be in the starting deck. Skipping, and the relic effects on drafts, belong in separate draft tests. The test gets a new name to reflect the drafted card.